The sharing test that clicks "mail" expects a hard-coded plain-http loopback address and port in the game link. When the web server host or scheme configuration changes, the test breaks even though sharing works. The expected link should follow the configured web server host.

Right now the mail test in SharingTests expects the body to start with "; " and then a fixed loopback URL over plain http with a port, pointing at "/m?game_id=". The rest is the PGN block. The mail link the game builds probably comes from the web server environment, not a literal. So the test is pinned to one host setup that production no longer promises to match, most likely a secure link. I could swap in another literal, but that would break again the next time the host changes. Instead I build the expected prefix from WebServerEnvironment.Host.MakeSecurePath("m"), which is probably the same source the sharing code uses.

The whole body still goes through Uri.EscapeDataString, so the generated path is escaped just as the old literal was. The game id stays empty, and I leave the PGN text exactly as it is. The test should still pin down the "; " prefix, the "m" path, the "?game_id=" query, the subject, and the full PGN with result 0-1. I should check that the controller really uses the secure path and not a plain one. If it doesn't, the test will point out that mismatch.